When a service that ends by itself (minigames 05 and 06) has put its machine back, the set-up car is freed, but the fixed camera can stay locked if the player is driving that car. The camera should be released so the player can drive on normally.

Today, when the machine is back in state 0 and has no autoback, both minigame classes call their own private ReleaseMachine. It sets m_ConnectedCar back to NORMAL, clears m_Machine and m_OnProgress, and releases the fixed camera. But it releases the camera only if the player controls m_Machine's gameObject. Once the machine has returned, the player is probably in the connected car instead, so that check fails and the fixed camera probably stays on. The same method is copied in CS_Minigame05 and CS_Minigame06.

I'll move the car release into a protected ReleaseConnectedCar on the CS_Minigame base class. It tests whether the player controls m_ConnectedCar, releases the camera if so, then sets the car to NORMAL and clears m_OnProgress. Each subclass still nulls m_Machine itself before returning. That keeps the base helper about the car only, and it fixes both copies at once.

A test should drive the car into one of these services, wait until the machine returns, and check that the camera is free. To make that easier, I'm moving the shared test helpers (PlayMission1, AirplanesAtTheGates, Car, Gate, Drive and the all-trophies string) into GameTest.